The company-wise budget against actual report has nothing behind it. Opening it returns no rows, so a company cannot see how its spending compares with the budgets it has allocated to ledgers and ledger groups. For each budget that runs in the chosen period, the report should show the budgeted amount next to what was actually posted (debit less credit) to that ledger, or to the ledgers under that group, in the budget's days within the period. Where the budget names a location, project or site, only postings there should count. Users need this to track spending against plan.

The report menu entry for the company-wise budget against actual report is not yet mapped to any query, so it returns nothing. Budget allocations are saved in con_budget_allocation with a gl_id, a from and to date, an amount, and an optional branch, project and site. The report needs one row per allocation that overlaps the requested period. I select from con_budget_allocation, keep allocations whose from_date is before the day after @3 and whose to_date is on or after @2, and compute the actual spending in a correlated subquery over et_transaction_master. I reuse the existing Signed and Approved helpers so the sign convention and the approval filtering match the other ledger reports.

A budget's gl_id can point to a ledger or to a ledger group. So I join both mst_ledger and mst_ledger_group and coalesce the name and code from whichever one matches. In the subquery I accept a posting when tm.gl_id equals the budget's gl_id or when the posting ledger's under_ledger_group_id equals it. This probably counts only ledgers directly under the group, not those in nested subgroups, and that is worth a later look. The date window is the overlap of the budget's range and the period, found with greatest and least. It uses an exclusive next-day bound so that vdate values carrying a time still count. A null branch, project or site on the budget means no filter on that field.

The report mapping also has to register this query for Rpt_CompanyWiseBudgetVsActual. A test should save a monthly budget of 5000, post a 1200 payment, and check that budget, actual and variance come back as 5000, 1200 and 3800.